The online test for clearing a note's date in NotizenEdit only checks at the end that every online note is undated. That final check cannot tell whether unchecking the date box actually cleared the first note's date before a second, never-dated note is added and saved. The test should confirm that first step on its own, so a regression there is caught clearly.

Right now the test renders NotizenEdit for an existing dated note, unticks the checkbox, and clicks button.btn1. It then adds an undated note "Ohne" through AddOnlineNote, opens it in NotizenEdit and saves it without changes. Only after both saves does it assert, via Assert.All over OnlineNotes(id), that every "date" property is JsonValueKind.Null. Assert.All still fails if the first note keeps its date, but the failure is tied to the combined state after both saves, not to the clearing step. It also cannot show how many notes there were when that step ran.

I'll add a check right after the first save: Assert.Single over OnlineNotes(id), then assert its "date" is JsonValueKind.Null. Assert.Single also pins down that clearing the date updates the existing note rather than creating a second one. I'll move the blank line so it separates the first save from this new check. The final Assert.All stays, and it still covers the case where saving an unchanged undated note must leave "date" null.